In the CFDI viewer, when a comprobante's state changes, the database record is updated but the grid keeps showing the old state until the period is queried again. This happens for every document type: ingresos, egresos, nómina and pagos. Users act on what the grid shows, so the state must refresh immediately after the action, just as the rest of the form already expects. While fixing this, the form's list of imported namespaces should also be trimmed to what it actually uses.

After updating a comprobante in the database, this handler patches the matching row in one of the cached tables (dtIngresos presumably, then dtEgresos, dtNomina and dtPagos). The grid then shows the new state without re-running the background query. Which table to patch is decided by a switch on Cfdi.TipoDoc, and that switch compares against the single letters "I", "E", "N" and "P". btnVer_Click switches on the same kind of row value, but it uses full words such as "INGRESO". So the value reaching this code is most likely the full word. None of the four cases matches, and the cached tables are never touched. That explains the symptom: the database is correct, but the grid is stale.

The fix is to make the case labels use the same vocabulary as btnVer_Click: "INGRESO", "EGRESO", "NÓMINA" and "PAGO". Another option is to translate the value to letter codes before the switch. I prefer to align the labels, because that keeps one vocabulary in the form and avoids adding a mapping that could drift. Once the labels are aligned, the comment explaining the mismatch no longer applies and can go.

The comparison is an exact, case-sensitive string match, so "NÓMINA" has to carry the accented Ó exactly as the data does. I still need to check how TipoDoc is produced for nómina rows, probably through the query behind LeeComprobantesXPeriodo or its caller, to confirm the spelling and the upper case. If a row's TipoDoc is none of the four words, the switch still falls through silently, just as it does today.

Separately, the form imports several namespaces that it probably no longer references: mvolPRINOLIX.*, Publisoft.*, SPC.*, SpcConta, USLib.WebServices.Xsd.*, Utileria and xUSLib.*. I will remove them and rely on the build to flag anything still in use.

A test should load a period that has at least an ingreso and a nómina. It should then perform the state-changing action on each one and assert that the corresponding cached row, and so the grid row, shows the new state without a re-query. The nómina case is the one that pins down the accent.